The class tree rebuilds itself whenever its hidden root item changes, in every mode that does not show the root as a node. Only the class configurator, whose top nodes are the configured class's children, needs this. Other modes should stop watching and rebuilding.

Today, when the root is not added as a node, the tree calls Watch(root) and lists its children as top nodes. In Item_Changed, any change from _root_item rebuilds the whole tree and reopens the opened nodes, as long as _root_list is null and UseRoot is not set. That covers every mode without UseRoot, not just the class configurator. So other views pay for full rebuilds, and lose some state, on root changes they do not care about. I will limit both sides to the configurator: watch only when BaseMode is ClassConfig, and rebuild only when _tree_mode equals ClassConfig. The _root_list check is no longer needed for that branch.

One edge case needs care. The watch tests BaseMode, but the handler compares _tree_mode exactly. If ClassConfig can be combined with extra flags, the root would be watched but never trigger a rebuild, so I need to confirm those two line up. Any matching unwatch or cleanup of the root probably has to follow the same condition and still needs a look. A test should show that the configurator rebuilds and restores opened nodes when the class changes, and that another mode without UseRoot does not rebuild.